In battle, the auto/AI item logic is meant to cure an ally's status ailment when the party holds the right cure. Today it notices the ailment and stops looking at lower priorities, but no cure is chosen, so the turn ends without the ally being treated. What I want is this: when an ailing ally is found and a matching cure is held, the chosen cure and that ally both come back to the caller, so the cure is actually used on them. When nothing matches, the result should still be -1.

In stat_abnormal_chr_get, every branch that finds a match only sets app.Attack_Target and then breaks. That covers the KEY_DIR_10 check on btl_chr_flg2 against 0x42000000 and both walks of ijyou_tbl, against heel_item_tbl in mode 0 and heel_skill_tbl in mode 1. None of these branches touches r or app.itemIdx. The caller tests the result against -1 and stops the priority chain on an ailment, as the comment there notes, with itemIdx still -1. So the ally is picked, but no cure ever reaches the state the item step reads. That is the bug: the chain halts on a correct decision that carries no item.

The fix is to record the find where it happens. In each matching branch I set r to the ally and app.itemIdx to temp, which is probably the held cure's position in the list, next to the existing Attack_Target assignment. Doing it inside the branches keeps the rule that a later matching entry replaces an earlier one. Target, return value and item are then overwritten together, so the three cannot drift apart. Working the item out again in the caller would mean repeating the table walk. In mode 1 itemIdx ends up holding a skill-list position, and I still need to check how the callers of that mode read it. I'll update the function's header comment and the caller's comment to describe the new contract.

A test should cover an ally with a status bit from ijyou_tbl while the party holds the matching cure. It should check that the result and Attack_Target are that ally and that itemIdx is the cure's position. With several matches, the last one should win. With no ailment or no cure held, the result should stay -1.